The item-update and stamina code relies on bare numbers. Item types are compared against 1, 2, 3 and 4 to mean coins, energy cans, stamina and items. The 180-second stamina recovery interval is written out as a literal in more than one place. Readers cannot tell what these numbers mean, and a change to the interval or to the type codes means hunting down every copy. The recovery code also names a value "seconds" when it holds recovery intervals, not seconds. The code should say what it means, and every place should agree on the shared values. Behaviour must stay exactly the same.

Right now the item-update loop sorts each `UpdateItemData.ItemData` by comparing `itemType` to 1, 2, 3 and 4. It adds to `player.coins`, `player.energyCan` or `player.power`, or falls through to the bag item path. The task-update code elsewhere repeats the same 1/2/4 comparisons, so the coding lives in at least two places. On top of that, the comments next to each branch are the only thing saying what each number means.

The stamina code has a similar problem. Both `calculateRecoveryPower` overloads multiply elapsed milliseconds by 5.5556e-06f. That is roughly one unit per 180 000 ms, so the result counts recovery intervals. It is stored in a local called `seconds`, which misleads anyone reading the floor and fraction maths. The longer overload also works out `allPowerCountdownTime` as `lackNumber * 60 * 3 - (180 - countDown)`. The persistence manager separately pushes `recoveryTime` forward by `180 * (power - p.power)` seconds. If the interval ever changes, each of these has to be found and edited by hand.

My plan is to replace the type literals with the named constants on `GeneralConstant` (COIN, ENERGYCAN, POWER, ITEM). I'll use the same names in the task-update method so both call sites read from one definition. For the interval, I'll use `CONST_DATA.TIME_ENARGY_INTERVAL` in the countdown subtraction and in the persistence manager's `AddSeconds` call. I'll also rename `seconds` to `intervals` in both overloads. Hunting for other uses of the bare numbers could pull in unrelated literals, so I'll keep this to the spots where the meaning is clear. I'm not touching the 5.5556e-06f factor or the `60f * 3f` and `60 * 3` products in this pass. Rewriting the float factor could shift rounding at interval boundaries, and I want this to be purely a naming change. Before relying on the constants, I still need to check that they hold 1, 2, 3, 4 and 180. Any other value would silently change which branch runs or how long the countdown lasts.

While I'm in the file, I'll drop the throwaway locals in the message builders: the role update, player simple info, bagpack update and sign-in results. They can return `new MessageBase(...)` directly, and I'll do the same in `MessageFactory.buildErrorMessage`. The returned object is identical in each case, so only readability changes.

A few edge cases need to survive unchanged. When the fractional part of `intervals` is exactly zero, `countDown` comes out as the full 180. The subtraction in `allPowerCountdownTime` then gives zero, and that only holds if the constant equals the old literal. The `Mathf.Max(currentPower, Mathf.Min(...))` clamp means stamina already over the cap is never taken back. The new names don't touch that clamp. Item types outside 1 to 4 still match no branch.

Tests should confirm that each item type still updates the same player field and the same `updatePlayerSimpleInfo` key. The task-update path should still skip items, count positive coin gains, and route energy can changes as before. For stamina, fixed elapsed times should give the same `recoveryCount`, `countDown` and `allPowerCountdownTime` as before. A time exactly on an interval boundary and a player already at or above max need their own cases. The persistence `recoveryTime` should move by the same number of seconds per point of power.